Saving a timeline and loading it back breaks on machines whose locale writes decimals with a comma, such as Dutch systems. Animal and plant descriptions are written out as compact text that already uses commas to separate values. A fractional scale or diameter written with a locale comma becomes indistinguishable from a field break, so the loaded organisms no longer match what was saved. Saved worlds should load back identically whatever the user's regional settings are, and a test should guard this by saving and loading under a comma-decimal culture.

In AnimalDefinition, CreateMinifiedDescription builds its string by plain concatenation. The color is turned into text by appending String.Empty. Each torso part contributes "t", its displacement, a comma, and its diameter. The child fragment helper writes a letter for limb, mouth, ear or eye, then the shapeIndex, a comma, and the scale. Implicit numeric-to-string conversion in C# uses the current thread culture. Under nl-NL a scale of 0.5 comes out as "0,5". The description then carries an extra comma that the reader cannot tell apart from the separator the format itself uses. PlantDefinition has the same problem in its stem and branch "s"/"p" segments and its leaf and ovule scales.

The fix is to format every fractional value with CultureInfo.InvariantCulture, so the text always uses a period no matter where it is written. I'm choosing this over swapping the separator character, because that would change the format of existing saves. It's also better than switching the thread culture around the save call, which is fragile and would leak into other code. shapeIndex is probably an integer, so it never gets a decimal separator and I can leave its concatenation alone. The color value already has a ToString overload that accepts a format provider, so I'll call that instead of appending String.Empty. The same treatment goes into the plant definition's stem and child fragments. The plant's rootDepth and rootCoverage are also still concatenated implicitly and need a look. I also still need to check that whatever parses these descriptions reads numbers with the invariant culture. Otherwise fixing only the writer would just move the mismatch.

Existing saves made under a comma locale are probably already corrupt, and this change will not repair them. It only makes new output consistent.

For the test, I'll split the existing timeline JSON test into a shared assertion method, AssertSavedTimeLineLoadsBackTheSame. One test then calls it as before, and a second one sets Thread.CurrentThread.CurrentCulture to nl-NL first. The second test must restore the original culture in a finally block so a failure doesn't spill into later tests. It has to show that cells, species descriptions and the named animal species still compare equal after the round trip under a comma-decimal culture.